Test helpers can only build a single-player play scene bundled with a brand-new item system. We need a test where one item system stays alive while several modes are played and then torn down one after another, the way a player moves through scenes. That test would catch items that still point at managers which have already been destroyed.

Right now `Scenes.Play<TMode, TBoard>` builds the "Play" GameObject with the mode and board managers. It then returns `Items(Levels(level))` next to them, so every call makes a fresh ItemManager. The Aries test calls `Scenes.Clear()` before each mode and gets new items each time. Because of that it never checks whether items keep stale references to managers from an earlier scene. To test that, the test has to own one ItemManager for all modes, and it needs the play root so it can destroy it the way a scene unload would.

I'll split the helper. `PlayScene<TMode, TBoard>` only builds the play scene and returns the root GameObject with the mode and board. It no longer takes a level, because it no longer makes items. `Game` keeps its signature and still returns items, now made on its own after calling `PlayScene`, so its callers don't change. Other callers of `Play` probably need updating and I still need to check them. The play scene starts on the next frame, so the test must step `Engine.Frame(Scenes.Frame)` before using items. It should pin down that Aries affects the current mode's board count and HP for each mode in turn, with the previous play object destroyed in between.